The device picker sometimes shows a stale "selected device". Change notification for SelectedDevice fires only from a couple of specific actions, not every time the access data is refreshed. Bound views should always reflect the current selection, including after failures.

Right now SelectedDevice is announced by hand. ChooseDevice raises it after the store is updated, and the sign-out path raises it after Show(). Any other route that changes Access and calls Show() skips it. That includes sign-in, Load, and probably the error path when ChooseDevice fails partway. Show() already rebuilds Devices, whose labels depend on SelectedDevice, and raises SelectedTitle, CanConnect, LoggedIn and Access. So the natural fix is to add SelectedDevice to that same list and drop the two ad-hoc raises. Scattering more manual raises would just leave the next path uncovered.

On the test side, SlotHeldElsewhereEndsInError signs in a second model on "other.json" by hand. I'll make SignedIn take the settings name instead of an email, since every caller uses the same address, and reuse it there. The test should keep pinning that a held slot leaves SelectedDevice null and Routes empty.